The test player's list of visible buttons includes buttons that a real touch could never hit, for example ones covered by another UI object or panel. As a result, scripted taps can land on the wrong thing and tests pass or fail in misleading ways. The list should contain only buttons a touch at their own screen point actually reaches. Tapping by name should also work where names repeat, such as the On button under both BGM and SE, by accepting "Parent/Name".

Right now Buttons() filters Host.Objects() down to active objects on the UI layer that have an ELEZ_ButtonAction, are not hidden, and sit under a booted menu. Nothing checks whether something else is in front of the button. TapButton then takes the first match by exact name and taps ScreenPoint of it, which lands on whatever is on top. That cover is the likely cause of the misleading taps. The simplest faithful check is to do what a touch does: cast a ray from UIManager.instance.rayCamera through the button's ScreenPoint, masked to the UI layer, and keep the button only if the first collider hit belongs to that same GameObject. I prefer this to comparing depths or walking menus by hand, because it uses the same camera and point a real tap would use. One edge case is a button whose collider sits on a child rather than on itself. The strict equality would drop such a button, so the prefabs probably need a look.

For duplicate names, exact name matching picks an arbitrary "On". I'll accept either the bare name or the parent's name plus "/" plus the object's name. That keeps existing callers working and gives a way to tell the duplicates apart. Tests should pin down that a covered button is excluded, that "BGM/On" and "SE/On" tap different objects, and that plain names still resolve.